After missions reload, the session's quest list (`GameSession.CurrentQuests`) does not follow the active missions. The mission manager advances objectives and raises its events, but the quest entries keep stale progress and descriptions. A finished mission also stays in the list, and its follow-up mission never appears. The list should match what the backend produces on load. There should be one entry per active mission, with progress counted as finished objectives out of the total, and the text of the current objective. Anything that reads quests should see the same state as the mission manager.

The reload test covers several things from `mm.UpdateProgress`. It checks the event order (completed, mission, activated, updated). It checks that a completed mission drops out in favour of "Erster Auftrag". It checks that the cached objective instance sees the new progress. It never looks at the session's quests. The reload path in the mission manager assigns `_activeMissions` and fires its events, but as far as I can tell it never touches `GameSession.CurrentQuests`. So the quests only ever reflect whatever was there at login.

I'll have the manager bring the quest list in line with `_activeMissions` on every load. It will drop entries whose mission is gone and add new ones, keeping existing quest objects. Progress is the count of objectives at or above `target_count`, out of the total. The description comes from the first unfinished objective by `step_order`, or is empty if none remain. I could update quests from each event handler, but that duplicates the completion logic and drifts easily. A single sync after each load matches what the backend does. Null objective arrays and a missing session both need handling.

In the test I'll keep the return value of `Session(...)` and rename the test to say the quests follow. The first check comes after progress 2 on objective 12, whose description is "Zerstöre 3 Trainingsdrohnen.". There it should find exactly one quest for mission 1, "Grundausbildung", at 1 of 3, with that description. The second check comes after objective 13 completes. It should find one quest for mission 2, "Erster Auftrag", at 0 of 1. Separately, the `navigate_to` scenario waits for the beacon to be marked after `StartMission`. The mission waits 5 s of game time for the backend, so I'll pass a 10 s limit with 0.001 steps to `RunUntil` there. The defaults probably don't cover that wait reliably.